The integration tests against the demo database only pass on an empty database. Many assertions list or count every row in a table: all debitor/creditors, all currencies, all transactions and entries, all balance lines. If the demo database already holds rows, such as shipped sample data or rows left by an earlier run, these checks fail even though the feature works. Each assertion should check only the rows that the test itself creates or deletes. The licence-limit tests should still reach their limits whatever the database already contains.

Right now the `Names` helper joins a column's values across every row of a DataTable, and `Count` counts a whole table. The tests use these directly on list results: `dc.GetDataTable(db)`, `org.GetDataTable(db)`, the balances and turnover tables, the treasury, tax and transit lists, the cash order lists, and the currency list. They also use them on raw SQL, such as the `group_concat` over `OA_DebitorCreditor` joined to bank accounts and phones, `MAX(OA_CurrenciesID) FROM OA_Entries`, and the final zero counts after deletes. All of this assumes the test's rows are the only rows. Any extra row adds values to the joined string or raises the count.

The fix I want is to keep the assertions and narrow what they look at. I'll add a `Names` overload that takes a filter expression and joins only the rows returned by `DataTable.Select(filter)`. Then each call can name the test's own rows by code, by name or by `OA_TransactionsID`. The raw SQL checks get `WHERE` clauses in the same spirit. `Count` already builds "SELECT COUNT(*) FROM " plus its argument, so I can pass "Table WHERE ..." through it and leave it unchanged. I prefer this to wiping tables at the start of each test. Clearing tables would hide the problem instead of making the tests hold on a populated database, and it would fight with whatever the demo setup seeds.

Some assertions change shape, not just scope. The balances check used to prove both the code and the amount. Once it is filtered on `Code='206033754'`, the code is implied, so I assert only "30", and for turnover only "20:-50". The after-delete check becomes three things: the `group_concat` of surviving codes among the four the test used, the phones belonging to `copy.ID`, and the group, city and country counted by the names the test created. The transactions test collects the four transaction IDs and checks that none remain in `OA_Transactions` or `OA_Entries`. The rates check counts only rows whose Currency is USD.

The two limit tests are the delicate part, because the limit applies to the whole table. For the 30-debitor test I start the loop at the current count plus one and stop at 30, so the table ends at exactly 30 rows. The generated codes get an "E" prefix so they cannot collide with codes already present, and the later `dc.Get` looks up "E30". The `Assert.Equal(30L, Count(...))` stays a whole-table count on purpose. For the 200-transaction test, the recursive CTE starts from the existing count of `IsStartBalance=0` transactions and climbs to 199, so together with what already exists there are 200. I scope both the setup check and the final check to `IsStartBalance=0`.

There are edge cases to keep in mind. If the database already holds 30 or more debitors, the loop never runs and "E30" does not exist, so the test fails loudly, which is acceptable. The CTE always emits its base row, so with 200 or more existing transactions it inserts one more. The assertion I add straight after the insert catches that instead of letting it pass silently.

What the tests should pin down stays the same: the values the features produce for the test's own rows, the error codes 51129 and 51205, and that deletes remove exactly what was created. The reworked checks should pass both on an empty demo database and on one that already has unrelated rows.